Picking one of the last few entries in the URL snippets tree gives the wrong result. Entries 59 through 63 are tagged with the number of the entry after them, so the wrong snippet is probably used, and the last one points at nothing. Each entry should carry its own number.

This switch sets tvURLSnippets.SelectedNode.Tag from the value it switches on. The case just before 59 assigns Tag = 58, which suggests the rule up to there is that each case assigns its own value. From case 59 to case 63 the assignments are shifted up by one, so 59 becomes 60 and so on, and 63 becomes 64. The shift starts partway through the table, so it looks like a typo that was copied down. Whatever reads Tag afterwards probably picks the neighbouring snippet, and for 63 it gets a value with no matching case here.

The fix is to make each of those five cases assign its own number. Collapsing the whole switch into a single assignment of the switched value would be neater, but it would touch many cases I haven't checked for deliberate exceptions, so I'm keeping the fix small. I still need to check that the code reading Tag has no workaround that relied on the shift. A test should select the nodes for 59 and 63, for example through a double-click helper, and check that each ends up tagged with its own number, including the boundary at 58/59.